The market-server field provider no longer fits the shared enums it consumes. The field data types, cache change types, data response types and request status values it names are out of step with what the rest of the fields code now uses: Int, Update, Unknown, Pull, Realtime and so on. I want the provider to use the current members everywhere. SIZE fields should be typed and parsed consistently. Recap messages, cache change kinds and request statuses should map as before. The unavailability reasons reported to consumers (not permissioned, not found, not defined) must not change.

Right now this file classifies "SIZE" fields as FieldDataType.Uint64 and has a matching Uint64 case in the parser. The response-type switch branches on enumDataResponseType.DATA. It emits FieldCacheChangeType.Replace for a completed recap and Add otherwise, and falls back to None. Request statuses are matched against the MS_STS_NOTPERMISSIONED, MS_STS_UNKNOWNNAME and MS_STS_NOERROR names. The sibling providers are moving to FieldDataType.Int, FieldCacheChangeType.Update, DataMode.Unknown/Pull and similar members, and one drops its GALSATO.MarketServer.Subscriber.Core import. So this file has to follow those names rather than keep its own.

I rename in place instead of adding a translation layer, because the switches already map one vocabulary onto another. For status, NoPermission becomes NotPermissioned, NotFound stays NotFound, Ok becomes NotDefined, and the default stays Unknown. The response switch now matches enumDataResponseType.Recap. Both branches under IsRecapComplete produce Update, so the Replace/Add distinction goes away from changeType. The recap flag and the per-field work inside the completed branch stay as they are. An unmatched response type now yields Unknown. The separate case that follows the recap branch is untouched.

SIZE has two places to keep in step: the type mapping and the parse switch further down. If only one becomes Int, SIZE values would probably miss their parse case. The comment there points to NUMERIC/4, so a 4-byte Int looks like a reasonable fit. Any remaining references to the old member names in this file, or in the files not yet touched, still need a look.

A test should pin down four things. SIZE maps to Int and a numeric string parses through that case. A recap message sets recap when the recap is complete, and produces Update whether or not the recap is complete. An unknown response type gives Unknown. Each request status yields the same UnavailabilityReason as before.